Closing the live-view handle can run from two places: a first method and the Close path. If both run at the same time, or one runs after the other has already cleaned up, the native library may get the same handle twice, or get a zero handle. Teardown should release the native handle exactly once, however the two calls overlap.

There are two cleanup paths today. The first calls LIVE_DS_SetHDC and LIVE_DS_Close on _hLive without any check, then sets the field to zero. The second, inside Close after _thread is nulled, checks _hLive against zero first, but the check and the reset are separate steps. If the two paths overlap on different threads, both can see the same non-zero handle and close it twice. The first path also passes IntPtr.Zero to the native calls whenever the handle has already been cleared.

I will take the handle atomically with Interlocked.Exchange, swapping in IntPtr.Zero, and use the returned local value for both native calls. Only the caller that gets a non-zero value does the close, so the double-close and the zero-handle call both go away. This is lighter than wrapping both paths in a lock. It also keeps the existing order of clearing the drawing target before closing. The file probably needs a `using System.Threading`, so I should check that. A test should call both cleanup paths, in sequence and concurrently, and check that the native close runs once.